Drag and drop in the Explorer tree still identifies its data with the old module-specific clipboard format constant on PelvetroClipboard. Meanwhile the tree item view model and the other drag sources (document expressions, rendering editor tree) are moving to a shared set of clipboard formats. The Explorer drop handler should recognise and read the same format the tree items now put on the drag data. Otherwise moving items within the Explorer tree silently does nothing.

The drop handler currently tests for PelvetroClipboard.ExplorerModuleFormat in two places. GenerateDropProcessor uses it to decide between a DoNothingDropProcessor and an ExplorerDropProcessor. Drop uses it to check for the data and then to fetch the source ExplorerTreeItemContent. ExplorerTreeItemViewModel.GetData now packages its content under PelvetroClipboard.FormatName(PelvetroClipboardFormat.ExplorerTreeItem), and its CanAccept checks that same name. If the handler keeps asking for the old format, GetDataPresent returns false, every drag gets the do-nothing processor, and the drop is ignored. Both sides have to agree on one format name.

The straightforward fix is to switch all three lookups to PelvetroClipboardFormat.ExplorerTreeItem, not to keep a parallel constant. Keeping the old constant would leave two names for one thing, and the other drag sources already take the enum value. I keep the rest of Drop unchanged: the cast of locator.DropTarget to ExplorerTreeItemViewModel and the cast of the retrieved data to ExplorerTreeItemContent. I still need to check whether ExplorerModuleFormat has other users before it can go away. A test should drag a tree item onto another editable item and assert that the move happens. It should also assert that data in some other format yields the do-nothing processor.